Typing a non-numeric value such as "1h" into the expires-seconds field of the meta tag settings crashes the save with a FormatException. Fields saved before that point stay written. Saving should never fail on this input. Text that is not a plain integer should store the same "no seconds" value as a blank field.

When the expires field is used, the save code sets MetaSettings.DateExpires to DateTime.MinValue. It then reads metatagControl.TextExpires. Blank or whitespace-only text stores -1, the marker the constructor reads back as "no seconds". Any other text goes straight to Int32.Parse, so "1h", "abc" or an overflowing number throws out of the save. Any settings already written stay written, and the remaining ones never are. The per-node path in the controls code has the same Parse call and the same partial-write problem, so I'll fix both the same way.

I could add validation or an error message on the control. But the existing convention already treats "no value" as -1, so mapping unparseable text to -1 with Int32.TryParse is the smallest consistent fix and keeps the blank case unchanged. I'll also update the comments so they no longer say the text must be a plain integer. A test should check that "3600" stores 3600, that blank and "   " store -1, and that "1h" stores -1 without throwing.